The test project opens its own MySQL connection in more than one test class, each with a slightly different query helper. One reads only a single value; another fails on NULL columns. I want a single shared way for tests to run SQL against the test database, with consistent NULL handling.

Today ConfigTests has a private Db method that builds a MySqlConnectionStringBuilder from the TestDb settings and calls ExecuteScalar. It returns null for no row or DBNull, otherwise the value's ToString. The income-tax import tests have their own Sql method that reads every row's first column with GetString(0), which throws on NULL. It also sets CharacterSet to utf8mb4. I plan to move one reader-based implementation into TestDb, next to the connection settings, returning a list with null for NULL columns. Both classes then stop referencing MySqlConnector.

I keep Db as a one-line wrapper using FirstOrDefault, so its callers don't change. That matches ExecuteScalar: an empty result gives null, and a NULL first column gives null. ConfigTests probably needs a System.Linq using for this, so I still need to check. The shared helper drops the explicit utf8mb4 character set. I need to check that the Latvian names in the import assertion still come back intact with the default. Delete statements return no rows, so they simply give an empty list. Tests should confirm that NULL comes back as null and that multi-row order is preserved.